Paged queries come back with rows in no guaranteed order. The outer SELECT that filters the ROW_NUMBER window has no ORDER BY, so SQL Server can return a page's rows in any order. Each page should come back in its requested sort order, reliably.

The paging SQL wraps the inner query in a derived table aliased with DataDefinitionsBase.Table. It filters it with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The ROW_NUMBER inside sets which rows land on the page. The outer query, though, has no ORDER BY. SQL Server only promises result order when the outermost statement asks for it. A page may therefore come back right in simple cases and then get reshuffled once a parallel plan or a different index gets chosen.

The smallest correct fix is to add ORDER BY RowNum to the outer query. RowNum already carries the caller's ordering, so there is no need to rebuild the sort column list or repeat the original ORDER BY expressions. The table-qualified column names would still resolve cleanly against the alias anyway. RowNum is unique within the window, which gives a total order. A test should ask for a middle page with a known sort and check both which rows come back and the order they come back in.